The new-entry row control still refers to entry types by names that no longer match the entry type vocabulary used elsewhere, such as the late-entry row and the export code. The control should use the same entry types as the rest of the application. A new row should default to a regular entry. The class list it offers for each type should stay as it is today.

Right now ucNewEntryRow registers its EntryType dependency property with EntryType.Normal as the default. When it builds the class list, it branches on Normal and Extra. Normal keeps only event classes where Class.FitInCompetitor(Competitor) holds. Extra keeps classes that match the competitor's gender or are Gender.Mixed. The late-entry row and the export code are moving to one set of members: NO, OC and WE. The late-entry row already applies the same two filters under NO and OC. So I map Normal to NO and Extra to OC, and change the default to NO. The filtering bodies stay exactly as they are, so only the names change.

I could add aliases to the enum so Normal and Extra keep compiling. I'd rather not, because that keeps two vocabularies alive and invites the drift I'm fixing. I still need to check the XAML bindings and any callers that set EntryType on this control by name, since they have to switch too. Stored or network data probably relies on the numeric values, so I should confirm the values behind NO and OC are what existing records expect.

A test should check three things:
- A fresh ucNewEntryRow reports EntryType.NO.
- With NO, the class list contains only classes the competitor fits.
- With OC, it contains the gender-matching and mixed classes.